The import and work queues pass blog hashes around under the name "file path". The queued-item property and the local list are both labelled as file paths, even though what they carry is a page or blog identifier. This misleads anyone reading or extending the queue code. The naming should say that these values are page identifiers, and queueing behaviour should stay exactly as it is.

In queueBlogImport and in the tree-view handler, the value pushed into WorkQueue or ImportQueue is a blogHash, passed in as a parameter or taken from a tree node's Tag. It is stored in a local list called filePath and on ImportQueue.QueuedItem.FilePath. Nothing here is a filesystem path, so the name is simply wrong. I'm renaming the local list to pageIds and the QueuedItem property to PageId. That is better than adding a comment or keeping FilePath as an alias, because the property name is what every consumer sees. The IsSelected flags stay as they are: false in queueBlogImport, true in the selection handler. The order of AddItems and Process calls also stays the same.

Renaming the property means every other reader or writer of QueuedItem.FilePath has to change with it. That probably includes the ImportQueue class itself and whatever processes queued items, so I need to search the whole project for it. I should also check whether QueuedItem is serialized or bound anywhere by property name, since a rename would quietly break that. A test should confirm that an item queued from a blog hash comes back with PageId equal to that hash and the expected IsSelected value.